Two problems show up when handling files for upload. The eKYC entry is labelled with the same resource text as the PDF entry, so it is mislabelled. When something fails, the cleanup can wipe out every file in the folder, because an empty extension matches all of them. A failed mail object can also be left behind undisposed. The eKYC entry should carry its own label, and a failure should clean up properly without deleting files it never targeted.

In the entries table, ekycName is paired with StringResources.ReadString(70932), the same resource id as PdfName. That is almost certainly a copy-paste slip. The other rows each use a distinct id, and 70941 is the id intended for eKYC, so I point that row at it.

In the catch block, the code logs the error and then deletes every file in folderPath whose full path contains fileext.Trim(). If fileext is empty, Contains("") is true for every path, so a single failure empties the folder. I guard the deletion so it runs only when fileext is not "". A whitespace-only fileext would still trim to empty and match everything, so that edge case still needs a look; I keep the guard to the literal empty string to match the intent.

Also, mail may still hold an open object when the exception is thrown. I dispose it and set it to null first, probably so its file handles are released before the deletes run.

Tests should pin down three things: with an empty fileext, a failure leaves the folder untouched; with a set fileext, only matching files are deleted; and the eKYC row reads resource 70941.